The lobby-creation code is hard to read. The flag that records whether a lobby name is still available is named as if it meant the name already exists, which inverts its real meaning. The map request is also published with a bare number as its MQTT QoS level. Make the intent readable without changing behaviour.

In the lobby-creation handler, `lobbynameexists` starts as true and is set to false when the reader for the existing-lobby query has rows. The code then goes ahead with creation only when it is still true. So the variable really means "the name is free", and anyone reading `if (lobbynameexists == true)` would take it to mean the opposite of what happens. I'll rename it `lobbyNameFree` and leave the logic alone: same initial value, same false-on-rows assignment, same check. Flipping the boolean to fit the old name would also work, but it touches three places and is easier to get wrong. A rename keeps behaviour identical by construction.

For the Publish to "Tanks/MapRequest", the literal 2 is exactly-once QoS. Using `MqttMsgBase.QOS_LEVEL_EXACTLY_ONCE` says so plainly, and it needs a using for `uPLibrary.Networking.M2Mqtt.Messages`. The same tidy-up is going into other files (`status2` becomes `highestUserID`, `temp` becomes `terrain`, `LobbyList` becomes `mainMenu`). No test should change. A check should confirm that a duplicate lobby name is still refused and a new one still publishes the request and opens the lobby.